The parameter of `IDiscoveryExclusion.Exclude` is named `inputItem`. That name is singular and vague, yet the parameter is a collection of discovery results. Implementers and callers who pass it by name misread what it holds. The parameter should be renamed to describe its contents, consistently across the interface and its implementations.

The interface `IDiscoveryExclusion` declares `Exclude(IEnumerable<ISourceItem> inputItem, CancellationToken token)`. The implementation uses the same name. It seeds a stack with the non-null entries of that sequence, tracks visited items by reference because dependencies can form cycles, and checks the token on each loop pass. The name `inputItem` suggests a single item, when the method really walks a whole set of results from discovery. I want the name to say that, so I'm renaming it to `discoveryResults` in both the interface and this class. That keeps implementations consistent with the contract, but named arguments using the old name will no longer be valid.

The behaviour stays the same: the null filtering, the reference-equality visited set and the cancellation checks are untouched. Any other implementers of the interface should probably get the same rename, and any callers that pass the argument by name will need updating, so I still need to search for those. No new test is needed beyond confirming the existing exclusion tests still compile and pass.